Tidy up the dial command bar item, which is hard to read. A local variable holding the entered number has an unclear name, and there is an unused `Timer` alias import. Readable names matter because other command bar items in the same cleanup have misleading coordinate names.

In the dial handler, I stop `timerDialClear` and read the control's text. Appending string.Empty makes a null Text into "" so Trim cannot throw, and the result goes into a local called `num`. If it is not empty, it becomes `dialedNumber`, and anything over 32 characters is cut down. The name `num` says little about what it holds, so I am renaming it to `enteredNumber`. I am not changing the null handling or the 32-character limit, so behaviour stays exactly the same. The file also has a `using Timer = System.Timers;` alias. It is probably unused, since the timer field is probably typed another way, but that still needs checking before I drop it.

This goes together with renames in the sibling command bar items. One swapped x/y so that x held the vertical position. The other called the top coordinate `height`. Nothing here needs a new test. A build will confirm the alias is gone cleanly, and the existing dial behaviour should still pass, for example that a 40-character entry keeps its first 32.